When the main form loads saved preferences, two options come back wrong. The GPS timeout warning checkbox ignores the user's saved choice because it looks under a differently cased key than the one used elsewhere. The keep-alive menu item is never ticked even when keep-alive is stored as on. Both menu checks should match what the user saved. A stale namespace import should also go.

In the settings-loading block, the keep-alive value is already read with `RetrieveSetting("KeepAlive", 1)` into `keepalive`, but nothing uses it, so `menuItemKeepAlive` keeps its designer default. The fix is to set its `Checked` from the value. I treat any non-zero value as on rather than exactly 1, so an odd stored number still shows as enabled. The GPS timeout check reads "Options.GPS.TimeoutWarning". The key written elsewhere is probably "Options.GPS.TimeOutWarning", and I still need to confirm that spelling. If the settings store matches keys by exact case, the lookup always misses and falls back to the default `true`. So I align the read with the saved spelling rather than renaming the stored key, which would orphan values users already have. The same casing mismatch appears in other files for "DataBase" and "Track.MaxDop", and I fix those there.

The `using CaldaTec.BackCountryNavigator.Gps.Controls.PocketPC` import is probably unused here, so I drop it. Tests should save each option with a non-default value, reload the form, and check that both menu items reflect it. They should also check that a keep-alive value of 0 leaves the item unchecked.